Merging product codes only logs "Move Product Code X to Y" and never actually moves anything. The product's record and folder keep their old stock code. Also, when the user picks a target code that is among the selected sources, the error box appears but the workflow isn't marked as cancelled. The merge should really move each product, and a refused selection should leave the module in the cancelled state.

Inside the loop over the products to merge, the code writes a blank log line and an INFO line saying it is moving pc to d. Nothing else happens, so the merge is only a log entry. The fix is to perform the move right there. I set pc.new_STOCK_CODE to d.STOCK_CODE and then push it through the same ProductStockOperations steps the stock-code edit relies on: ValidateProductExists, SubmitStockCodeChange and QueueStockCodeChange. That way the merge shares one rename path, covering record and folder, and does not get its own writer. How those operations order their writes with the deferred renames in StockCodeUpdate still needs a look.

In SelectSourceAndTarget, when CanAddCode fails, the code shows the message, clears frmMergeCodeList and exits. It never sets AppEnvironment.ModuleState, so the caller can't tell that the user was refused. I set it to MergeStep.Cancelled before exiting. The test should select two sources, pick one of them as the target and accept. It should then check that FrmMergeCodeList and then a MessageBoxForm opened, and that ModuleState is Cancelled.